The public API in BeldeMex.Drawing.Style has spelling mistakes in names that callers have to type. LineStyleBank exposes its texture dictionary as CustomeLine, and CustomShapeBank exposes CustomeShape. The dash-pattern parameter of LineStyleManager.SetCustomLinePattern is named lineParrern, which matters to anyone using named arguments. These misspellings make the API harder to find and look careless in IntelliSense and docs. The dictionaries should be reachable as LineStyleBank.CustomLine and CustomShapeBank.CustomShape, and the parameter should be named linePattern. Line drawing should otherwise behave exactly as it does today.

Today LineStyleManager keeps the user's chosen DashStyle in a private field spelled _SysemLineStyle. SetSystemLineStyle writes it, and the pen-building code reads it in three places: the default system-line branch, the CustomTexture branch and the Merge branch. SetTexture only accepts keys already in LineStyleBank.CustomeLine. Any other key throws and the earlier texture stays in place. SetCustomLinePattern takes a float array called lineParrern. It rejects any entry above 1 or below 0, lets null through unchanged, and stores the array in _CustomLinePattern. None of this is wrong in behaviour. The problem is only the spelling of identifiers that leak into, or sit right next to, the public surface.

The fix is a straight rename, so no behaviour changes. I rename the bank properties at their definitions to CustomLine and CustomShape. The backing field of LineStyleBank is already _CustomLine, so the new property name matches it. In this class I rename the private field to _SystemLineStyle and every read of it, the parameter to linePattern along with its XML param tag, and the CustomeLine lookup in SetTexture. I considered keeping the old property names as Obsolete forwarders for source compatibility. That would leave the typo visible, though, and the callers I know of are inside this solution. So I update them directly: the designer's resource loader that fills both banks, and its menu loop over LineStyleBank.CustomLine.Keys. Other places that touch CustomShapeBank.CustomShape or these names still need a look so the build stays clean. Any external code that used named arguments or the old property names will break at compile time, and that is the intended trade.

I am leaving PartternValueException and CustomTextureException untouched. Renaming an exception type is a bigger compatibility step with catch sites to chase, and it is outside this task. The validation bounds, the null handling and the order of checks in SetCustomLinePattern stay exactly as they are. Only the identifier changes.

Tests should confirm the behaviour is unchanged. SetTexture with a key registered in LineStyleBank.CustomLine should succeed, and an unregistered key should throw. SetCustomLinePattern should accept values at 0 and 1, reject 1.01 and -0.01, and store null. After SetSystemLineStyle(Dash), the pen built for the default pattern and for the Merge pattern should carry DashStyle.Dash.